The encoding pipeline no longer builds against the engine's frame-type enum. The enum that reports what the engine's current frame holds now names its members with a "Frame" suffix, but the mixing, transition, timestamp and audio-fill code still compares against the old short member names. The thumbnail grabber has the same problem. Until this is fixed the project does not compile, so nothing can be encoded. The code should compile against the enum as it is now defined. Audio/video routing, transitions and timestamp fixing must behave exactly as they do now.

Everywhere the encoder branches on the kind of frame it just decoded, it calls `mixedEncoder.GetCurrentFrameType()` and compares the result with `FrameType.Video` or `FrameType.Audio`. This happens in the main per-frame path that decides whether to mix in secondary audio and whether to process a transition. It also happens in the transition fill loop, which writes audio to `audioFifo` and enqueues stored video frames in `TransitionVideoQueue`. The same check appears in the begin/active transition logic, in both places that pull from the primary video queue, in `UpdateCurrentFrameTimestamps`, and in the do/while that reads packets until it reaches an audio frame. The thumbnail code in another file uses the same test to stop once it reaches a video frame at or after the requested time.

The enum now declares `None`, `VideoFrame`, `AudioFrame` and `WillBecomeAudio`, next to the pixel format, transition type and overlay animation enums in the `ValleTec.Encoder` namespace. Neither `Video` nor `Audio` exists any more, so every one of those comparisons fails to compile. This is only a naming mismatch. The logic around the comparisons is fine.

I could keep the old names by adding alias members to the enum. I would rather not. Aliases would give each value two spellings, and any switch over the enum could then get duplicate-case problems. The enum's own wording, "what the engine's current frame holds", reads naturally with the suffixed names. So I'll update each call site to `FrameType.VideoFrame` and `FrameType.AudioFrame` and leave the enum alone. It is a mechanical rename of every occurrence in this file and in the thumbnail code. No condition changes shape: the `!bIgnoreVideo` guard, the `InTransition` and `CurrentDecoderIndex+1 <= PrimaryVideoStream.Count` checks and the `ProcessTransition` error path all stay as they are.

Edge cases keep their current behaviour, because only equality and inequality against the two members are involved. A frame reporting `None` or `WillBecomeAudio` still fails both the video and the audio branches and falls through, as any non-matching value does today. The audio-seek loop still spins until `GetCurrentFrameType()` equals the audio member, and it still relies on the existing read-failure exception to stop if that never happens. `ProcessActiveTransition` gets its frame type as a parameter, so its comparison changes the same way, and the caller in the begin-transition path still passes `fType` through. One thing needs a look: the enum sits in `ValleTec.Encoder`, while this code is in `ValleTec.Encoding`. I need to confirm that the files already import that namespace, or add the using where it is missing.

Other references may exist beyond the files I'm editing, such as UI previews or tests that inspect frame types. I'll search the solution for `FrameType.Video` and `FrameType.Audio`. A few spots might pass the enum as an int or compare it numerically. Those still need a look to confirm they don't assume the old ordinal positions, with `None` first and video and audio after it.

For tests, the build itself is the first check. Beyond that, a test should encode a short project with two clips joined by a transition and a separate secondary audio track. It should confirm that audio frames reach the audio FIFO and video frames reach the transition queue. It should also confirm that timestamps in the output increase steadily across the clip boundary. A thumbnail test should request a time inside a clip and check that the returned frame is a video frame at or after that time, not an audio one.